The background scripts for mountains, bushes and the last floor each keep a field called `main1` for the title screen's `CoverMainObject`. The name says nothing about what it holds, and it sits right next to `main`, so it is easy to confuse the two. Give it a clear name in all three scripts without changing behaviour.

In `Mountain`, `Start` picks a source based on `isGame`. It caches `MainObject` into `main` for the game scene, or `CoverMainObject` into `main1` for the title screen. `Update` then reads `speed` from whichever one was set and scales it by 0.15. The problem is only the name: `main1` reads like a second `MainObject`, not the cover-screen controller. Renaming it to `coverMain` makes the intent clear at each use. I'm not introducing a shared base type or interface for the speed source. That would be a bigger structural change, and this task is only about readability.

The field is private by default, so the rename probably touches only this class. `LastFloor` and `Bushes` use the same pattern with the same name, so I rename them together for consistency. In `Bushes` I also drop the redundant parentheses around `GetComponent`. No logic changes: the null checks in `LastFloor` and the 0.15 scaling here stay as they are. A test only needs to confirm that the scripts compile and that movement on both the game and cover screens is unchanged.